Syncing achievements with Steam, both the debug reset that clears every achievement and the normal load that copies unlock state and stat progress, looks each entry up again by its id. This should reliably update the entry the loop is already visiting, so every local achievement ends up matching Steam without depending on that lookup.

Both loops walk the achievement collection by index `i`. Inside, they call the Steam API with `id` and then reach back into `_Achievements[id]` to set `Unlocked`, read `_SteamStat` and call `SetProgressNoUnlock`. That second lookup is redundant, because the entry at `_Achievements.KeyValuePairs[i]` is the one being processed. It also ties correctness to `id` resolving through the indexer. If `id` ever differs from the stored key, or the indexer behaves differently from positional access, the write could fail or land on the wrong achievement. Reading `KeyValuePairs[i].Value` directly avoids that and saves repeated lookups. I keep `id` for the `SteamUserStats` achievement calls, since that is what Steam expects.

The `clear` branch must still skip copying Steam unlocks, and progress must still go through `SetProgressNoUnlock` so that loading never queues announcements. Entries with an empty `_SteamStat` keep skipping `GetStat`. A test should pin down three things: after a load, each entry's `Unlocked` and progress match Steam; after a clear, every entry reads as locked; and no unlock notification fires during either.